The comments in the wall tool's TransferPoint describe the tool as driven by a mouse double click. The code actually acts on each pick, once the chooser reports a finished answer. Anyone maintaining or extending the tool is misled about how it is triggered. The documentation should describe the real pick-based behaviour.

TransferPoint only proceeds when the chooser's result is Result.Finished and CurrentWall is set. It then checks whether the pick lies near an end with a fixed join, and otherwise stores the first wall in wall1 and returns Result.None. Nothing in that flow tests for a double click. The method is called for each click, and a wall picked through the chooser is taken. Yet the summary, the point parameter description and two inline comments all speak of double clicks, probably left over from an earlier interaction model. Someone reading them could wrongly expect a single click to be ignored.

I'm limiting this to documentation. The summary will say the tool takes the chooser's finished answer on each click. The parameter becomes a pick location in model coordinates. The join-removal and "handle the new" comments will say "pick". I'm not touching the logic, including the equal-distance tie rule, where the pick falls back to selection. Because behaviour doesn't change, no test is needed. The other comments in the method and any user-facing help text mentioning double clicks still need a look.